The arena tests start the game straight at CharacterSetup and feed a hand-written join string. That skips the main menu and intro a player really goes through. It also copies the same join input and frame arithmetic into every test file, and ties each frame number to that shortcut. The tests should reach the arena the way the program does: main menu, Play, skip the intro, join and ready up. Frames in the tests should be counted from the arena's load, so they read as match time and survive changes to how the match is reached.

Today each arena test builds its input from a `Join` constant: players 1 and 2 join at frame 2, ready at 15, and player 1's Start at 30 loads the arena at the end of frame 30. The test then calls `Game.Start("CharacterSetup")` or `Play.Run("CharacterSetup", …)` and runs to absolute frames like 120, 140 or 246. `ArenaTests` has its own private `Match`/`Until` pair, and the extras file has a local `Find` wrapper. Every frame is absolute from the set-up's load. So a "frame 136" kill or a "frame 81" pause window mixes match time with the length of the join sequence. Entering at CharacterSetup also means nothing that happens on the way from MainMenu is exercised.

I want one shared path in `Play`. The run starts at MainMenu, player 1 picks Play, and Start1 skips the intro. The set-up then loads at a known frame (`SetUp`), the plain join follows, and the arena loads 32 frames later (`Arena`). On top of that, `Play.Match(input, frame)` and `Play.StartMatch(input)` let a test give its input and targets with frames counted from the arena's load. `Play.Until` runs on to a relative frame and returns the printed lines, and `Play.At` turns a relative frame into the absolute number the log prints. I prefer this to each test file keeping its own Join-plus-Match helper. That duplication is what makes the offsets drift, and the set-up tests need the same kind of entry through `StartSetUp`.

Converting the tests is mostly arithmetic, and I have to be careful about it. Input events shift by 30: the old 35 becomes 5, and 90 becomes 60. Run targets shift by 31 because the arena's load is the end of old frame 30: old 120 becomes 89, and ArenaTests' old 33 becomes 2. Consecutive `Game.Run(n)` calls become `Play.Until` with a cumulative relative frame. For example, the pause test's later checks run to 70, 80 and 85, and the announcer's follow-up runs to 169. This keeps the script attached, so the later A1 for Resume can live in the first input string instead of a separately parsed script. Comments stating kill frames and the opening's timings (25 and 50, pause listening from 51) need updating too.

Log assertions are the trap. Lines like "frame 102: loaded scene CharacterSetup" or "frame 98: quit" carry absolute engine frames, which now include the menu and intro. These must go through `Play.At(72)` and `Play.At(68)` rather than hard-coded numbers.

Two tests touch state before the match starts. The debug report needs `CollectDebugInfo` on before the collector's Start, which used to be right after `Game.Start("CharacterSetup")`. Now I stop at the set-up's load, which is the negative relative frame `SetUp - Arena`, flip the flag there, and run on. The sound test sets `MuteMusicActivated` after `StartMatch` and before any frame runs, which probably still matches what the options leave. The hazards test keeps plain `Game.Run` inside `Put`, and that is fine because it adds no input.

What the tests should pin down stays the same. HUD sections and bar scales, pause time-scale and volume, the menu's Build A Bot and Quit outcomes, the announcer, the cameras' opening rect and control handback, hazards, and the debug file all keep their checks. `ArenaTests` gains two checks worth having now that the program's own path is taken: the split screen turns the overview camera off with two players, and no line contains "exception". CharacterSetup's tests move to `StartSetUp` with frames counted from the set-up's load.